In the handler that extracts the handwriting from the grayscale image and shows it in PictureBoxHand, the local names still say it is the "original image" (imgOrg1, imgAfter1) and the comment says 原画像の取得. That is wrong: the bitmap is loaded from tbGrayFile.Text, which is the handwritten grayscale scan. The trailing "1" suffixes also suggest a second pair of images that never appears. This misleads anyone reading or extending the code. The names and comment should describe the handwritten grayscale source and the single output image, with behaviour unchanged.

The method loads a Bitmap from tbGrayFile.Text and creates a blank bitmap of the same size. It locks both as Format32bppArgb, the source read-only and the target write-only. It copies the pixels into a byte array of Width × Height × 4 and works on them. It copies the array into the target, unlocks both, assigns the result to PictureBoxHand.Image and saves it as PickOut.JPG in m_strWorkPath. The source is the handwriting grayscale file, yet it is called imgOrg1 and commented as the original image. With the "1" suffix, a reader could mistake it for the original print image that other handlers probably use.

I'm making this a pure rename. imgOrg1 becomes imgGray, to match tbGrayFile. imgAfter1 becomes imgAfter, since there is only one output. The comment changes to 手書き画像の取得. I'm leaving bmData1 and bmData2 alone: they are only used locally, and renaming them adds churn without making anything clearer. Every use of the two bitmaps has to change together. That means the blank bitmap's size, the LockBits rectangles, the iSize calculation, the UnlockBits calls, the PictureBoxHand assignment and the SaveJpeg call. The pixel loop between the copies probably doesn't name the bitmaps, but I should confirm it reads only the pixels array and bmData fields. If it uses imgOrg1.Width or similar, those need updating too or the build breaks.

Behaviour must not change, so there are no edge cases beyond the compile check. The bitmaps still aren't disposed, but that is outside this change. For a test, the output written to PickOut.JPG and shown in PictureBoxHand should be byte-identical before and after for the same gray input file.